The trasladado concept tax adapter keeps its cached tax list in a static field that every instance shares. Creating a second adapter overwrites the first one's data, and disposing any adapter clears it for all of them. Each adapter should keep its own cache so that concurrent or overlapping reports stay correct.

At the moment _conceptoImpuestosTrasladados is declared static, and its own doc comment admits the consequence. Building another adapter replaces the cache, and calling Dispose on any instance clears it. If two reports are built close together, or one adapter is disposed while another is still in use, an adapter can end up reading another instance's trasladado data or an empty cache. The fix is to make the field an instance member and update the comment to say the cache is owned by this instance. Adding locking or keying a static dictionary by instance would keep the sharing, and nothing suggests the sharing is wanted.

I still need to check that the field is not touched from any static member, because that would stop compiling once it is an instance field. I also need to check that no caller relies on one adapter filling the cache and another reading it. A test should create two adapters with different data, dispose one, and confirm the other still returns its own trasladado taxes.